Each time the XRI input manager component is disabled and enabled again, another device-change handler piles up on the Input System. After a few enable cycles, every device change is logged several times and its flag is set several times. The handler should be removed on disable, so each enabled instance reacts to a device change exactly once.

Right now OnEnable subscribes an anonymous lambda to InputSystem.onDeviceChange. The lambda is never stored, so OnDisable has nothing it can unsubscribe. Every enable cycle therefore adds one more live handler, and a destroyed component can leave a handler behind. The existing comment already admits this. The fix is to keep the delegate in an instance field, assign the lambda to it, subscribe with that field, and subtract the same field in OnDisable. I prefer this over turning the lambda into a named method because it leaves the switch body as it is. Only the storage and the subscription change.

For edge cases, OnDisable returns early on visionOS, as OnEnable does, so nothing is subscribed there and nothing needs removing. OnDisable unsubscribes before disabling the actions. A test should toggle the component enabled several times, raise a device change, and check that the handler runs exactly once per enabled instance.